Enemy death code is harder to read than it should be. The death explosion instance in Enemy.OnDeath is stored in a variable named as if it were a spike. The enemy line-of-sight checks also use a bare -513 magic number as the layer mask. Clean these up so intent is obvious without changing behaviour.

In Enemy.OnDeath I instantiate deathExplosionPrefab under Level.level.transform and call Explode on it with the graphics renderer's material colour. The local holding it is called spike, which probably comes from copying some other spawning code. It misleads anyone reading the death sequence. I'll rename it to explosion. Nothing else uses it outside those two statements. The instantiate arguments, the colour read (still taken before any debris is recoloured) and the rest of the death sequence stay as they are.

Alongside this, MeleeEnemy and RangedEnemy both pass -513 to Physics.Linecast. That is ~(1 << 9), so every layer except layer 9 blocks the line. Writing it as ~(1 << 9) makes the comment explaining the number unnecessary, and both enemies then read the same. A quick check is enough to confirm nothing moves: enemies still chase or fire only with a clear line to the player, and the death burst still takes the enemy's colour.